The method that checks the digital signatures of the listed libraries is named `CreateLogFile`, and so is the per-file check it calls. Neither one writes a log. Anyone reading a caller would expect logging, not a step that can show a "Permission Denied" box and return false. I want these methods named for what they actually do, with no change in behaviour.

Today the static `CreateLogFile()` in `MineMex.Common` checks library signatures. It works out the executable directory and scans files under the parent of that folder. Each file whose bare name is in `dllList` goes to `validateSignature1.CreateLogFile(dllPath)`. It then checks each `dllList` entry joined to `exeDir` that exists, using `validateSignature2.CreateLogFile(filePath)`. On the first failure it shows the "XTU signature validation failed" message and returns false. The doc comment already says this, but the name hides it. The instance method on the verification class has the same problem: it only wraps `VerifyDigitalSignature`. That class is renaming its static method to `VerifyInstalledFileSignatures` and the instance method to `VerifySignature`. So my calls here have to become `VerifySignature` or they will stop compiling. I'm renaming my own method to `VerifyLibrarySignatures`. I'm not keeping a `CreateLogFile` alias, because an alias would keep the misleading name alive.

Every caller of `Common.CreateLogFile()` elsewhere in the solution probably needs updating too. I still have to search for them, and also check for any reflection or string-based lookup by that name. Logic, messages, the short-circuit order and the throw when there is no parent directory all stay the same. A test should confirm that a bad signature still returns false, and that an all-valid set returns true.